Compiled actions do not behave like the same actions run by the interpreter. Constant inputs such as "123" or "true" are emitted as numbers or booleans instead of text. Some "$=" string inputs and integer inputs take special shortcuts that the interpreter does not take. A group step's isSuccess and errorMessage outputs are never written. The code that writes a stop reason into an error-message variable calls an internal runtime member, so it probably does not build. The wanted outcome is generated code that builds and gives the same values and outputs as interpretation.

Today the codegen helper tries to be clever with constants. The general value emitter and the later string-ish emitter both run bool.TryParse and long.TryParse on the raw text. A literal "123" comes out as the C# number 123, and "True" comes out as true. The string-input emitter turns "$=foo" into ctx.Expr.Str("foo") when the part after "$=" passes IsSimpleVarKey. The integer-expression emitter sends any quoted literal to ctx.Expr.I64 and everything else to ctx.Expr.Compute(..., true). For the error-message assignment after stop flags, the emitter writes ctx.AsRuntime().StopReason straight into generated code.

Each shortcut is a second code path whose typing can drift from the runtime's own handling. An input the user typed as text silently becomes a long or bool, and that changes later comparisons, formatting or overload choice. The I64 path and the Compute path may disagree on edge inputs. The cleanest fix is to stop guessing. Constants go out as string literals. Integer arguments always go through ctx.Expr.Compute. The "$=" handling in the string-input emitter is dropped, so that emitter returns the raw text as a literal. I need to check that this matches the interpreter for that input kind. The separate emitter that wraps "$=" text in ctx.Expr.Str keeps doing so.

For the stop reason, one option is to make AsRuntime or StopReason public. I would rather not widen the runtime surface for generated code. A small public CompiledGroupSupport.StopReason(ctx) that forwards to context.AsRuntime().StopReason keeps the internal member internal and gives generated code one stable entry point. Group success and error reporting belongs inside CompiledGroupSupport.Run, where the finally block already calls Finalize. So Run gains optional isSuccessVar and errorMessageVar parameters and passes them to Finalize. The group-argument builder adds them only when EmitOutputVarKey returns a non-blank key, so groups without those outputs still emit the same call as today. Finalize has to accept and honour those names. That part still needs a look.

Edge cases: IsSimpleVarKey gets stricter. It now requires a letter or underscore first and no longer allows dots. Any caller that relied on dotted or digit-leading keys being "simple" will take its fallback path, and I should check each remaining caller. Numeric-looking text such as "007" now stays "007" instead of collapsing to 7. Empty raw values stay empty string literals. Boolean inputs are unaffected because they go through EmitInputBoolean.

Tests should cover several things. A text input of "123" or "true" must compile to a string literal. An integer input given as a literal must produce a Compute call. A group step with isSuccess and errorMessage outputs wired must pass both variable names to Run, and one without them must not. The generated stop-reason code must compile against the public surface and store the context's stop reason. A compiled run should match an interpreted run for these steps.